For CE, MT and PE, the state registration (inscrição estadual) validator left-pads a short number with zeros to the expected length. An input made only of zeros, or an empty one, gets padded the same way and then goes through the normal check. Padding should apply only when the input has at least one non-zero digit, so blank or all-zero values are judged as they were entered.

Today the CE and PE branches pad `ie` to 9 digits with `PadLeft(9, '0')` whenever `ie.Length < 9`. MT pads to 11 when `ie.Length < 11`. The length check is the only guard. An empty string or something like "0" or "000" becomes a full-length run of zeros and is handed to the state's digit check. Whether a string of zeros passes there still needs a look, but turning a meaningless value into a well-formed number is wrong either way. I want those values left as they arrived, so the later logic sees them for what they are.

The smallest fix is a second condition on each pad guard: `ie.TrimStart('0').Length > 0`. It is false for empty and all-zero strings alike, so one expression covers both. A non-zero value with leading zeros still has something after trimming and still gets padded. I am not rejecting the value outright inside these branches, because that would duplicate whatever the rest of the method already does with bad input. The same three-state pattern appears in the other files changing alongside this one, and they should stay in step.

Tests should cover each of the three states:
- empty and all-zero inputs are not padded;
- a short valid number is still padded and accepted;
- inputs already at full length behave exactly as before.